Callers that reserve one seed from Pulse_Seed, or look up a user without caring which store holds them, still spell out the obvious argument every time. Make single-seed reservation and both-store user lookup the default, so routine calls read plainly and only the unusual cases state extra arguments.

Right now GetNextSeedWithRetry makes numberOfSeeds a required argument, so every single-ID caller passes 1. That includes the seed loop in this helper and the form submission and web form paths. GetUser likewise requires isExternalUser. I'm giving numberOfSeeds a default of 1 and isExternalUser a default of null, which per its doc searches both stores. Then I drop the redundant arguments at the call sites.

In this file, the seed loop simply stops passing 1, so its behaviour stays the same. The user lookup is different: it currently passes apiContext.IsExternalUser, and I'm dropping that. If IsExternalUser ever held true or false, the lookup would now search both stores instead of skipping one. That is a real change, and I need to check that this is what's intended. The messages path keeps its batch count. There, "Messages" becomes SeedType.Messages.ToString(), which yields the same string.

Tests should pin down two things. A call that leaves out numberOfSeeds reserves exactly one seed. A GetUser call with no flag finds users in both stores.